This controller still compares stored codes against its own local enums: the relation of a prima nota entry and the VAT rate type. It also calls an old connection-string overload when wiring up the Crystal "Scheda Conto" report. Sibling controllers and models are moving to the shared constant sets and to a `GetConnectionString` that takes an explicit database index, so this file needs to follow. The customer-relation check, the reverse-charge exclusion in the payable and invoice totals, and the report connection must keep behaving exactly as they do today.

In the prima nota handling, when a payment has instalments (`pag.pag_rate != 0`), the code builds a `GenScadenze`. It loads the customer through `ClientiDb` only when `pNotaDb.pno_rel` equals `(short)TipoClienteFornitore.Cliente`. Further down, a switch over the VAT slots (1 to 6, plus slot 0 for ordinary or habitual VAT) looks up each rate with `CodivaDb.Search`. It adds the slot's imposta to `impopagare`, and taxable plus tax to `impofattura`, only when `ivadb.iva_tip` is not `(short)TipoAliquotaIva.Reversa`. The report path calls `cc.CrySetDnsLessConnInfo(DbUtils.GetConnectionString(true), ...)`.

The other controllers and models in this round are dropping their ad hoc enums and database selectors. `FacileRelaz.cliente` becomes `TipoSca.SCAD_CLI`, `DbMessage.PagInc` becomes `DbMessage.DB_CONTAB`, and `DbUtils.Databases.DB_PRINCIPALE` and `DbModules.Magazzino` both become a plain index `0`. Every `GetConnectionString(true)` becomes `GetConnectionString(0, true)`. This file uses the same pattern, so it has to move to the same vocabulary. The old enum types are probably on their way out and would leave this file behind. I switch the relation check to `DstRel.REL_CLI`, the reverse-charge check to `TipoIva.TIPO_IVA_REVERSE_CHARGE`, and the report connection to `GetConnectionString(0, true)`, matching the sibling reports.

I could keep the local enums as aliases, or add a one-argument overload of `GetConnectionString`, and avoid touching this code. But that leaves two names for the same stored value. It also hides which database a report connects to. The rest of the codebase already passes the index explicitly, so I follow that and keep one source of truth.

The real risk is numeric, not syntactic. Both comparisons cast to `short` and compare against values persisted in the database. `DstRel.REL_CLI` must equal the value currently stored in `pno_rel` for customer entries. `TipoIva.TIPO_IVA_REVERSE_CHARGE` must equal the `iva_tip` code that marks reverse-charge rates. If either differs from the old enum, there are two failure modes. Supplier entries could be treated as customers, or the reverse-charge exclusion could silently stop working. That would inflate `impopagare` and `impofattura` and so the instalment amounts. I still need to look at both enum definitions side by side with the old ones before trusting the rename. I also need to confirm that index `0` in `GetConnectionString` resolves to the same principal database the old boolean-only overload used, with the `true` flag keeping its meaning.

All seven VAT-slot branches must change together, including the slot 0 ordinary or habitual branch. Missing one would make a single slot behave differently from the rest. Other uses of the old enums or the old overload elsewhere in this file, and in files I am not editing now, still need a search. The build will flag any leftovers if the old types are gone, but not if they linger.

A test should post a prima nota with `pag_rate` non-zero for a customer relation. It should check that the customer is loaded and the scadenze are generated. The same test with a reverse-charge rate in one slot and an ordinary rate in another should show only the ordinary tax counted in `impopagare`, while the reverse-charge slot still contributes its taxable amount as before. A supplier-relation entry should not go through the customer lookup. Finally, the "Scheda Conto" report should open against the principal database and produce the same output as before.